In the error-logging helper, a local variable named IMessage has the same name as the interface type IMessage. That makes the code confusing to read and maintain. The local should get a distinct name so type and variable are never mixed up, and logging behaviour should stay exactly as it is.

The helper casts the session entry "SessionManager" to ISessionManager and gets a message object from it. It stores that object in a local declared as IMessage IMessage, then calls AddMessage on it with the error number, text, method label, an empty string and "5". C# usually resolves this shadowing, but a reader has to stop and work out whether IMessage.AddMessage is a static call on the interface or a call on the instance. I rename the local to IMsg and update its one use. I leave the ISessionManager local IManager alone, since it does not clash with a type name. The cast, the arguments and the empty catch stay exactly as they are.

A similar helper elsewhere is getting the same tidy-up: its session-manager local, msg, becomes ISManager. This is a pure rename, so a compile check should be enough. If there is a test that puts a fake session manager in place, it should show that AddMessage still receives the same five arguments.